The measure logic of our uniform/fixed-size panel is hard to read. Inside `MeasureOverride`, the running result is held in a one-letter variable. The value read from `GetHasFixedSize` sits under a name, `fixedByAuto`, that doesn't match the property it comes from. Anyone tracing how the panel sizes itself has to keep decoding these names. I want the method's locals to say what they hold, so the measuring code is easier to review and maintain. Layout results must stay exactly the same for both orientations, and nothing public should change.

`MeasureOverride` runs in two passes over `InternalChildren`. It first counts the visible children into `uniformSizeCount`. The first pass measures the children that get their own size, adds their extent along the orientation into the accumulator, and keeps the largest cross-axis value. Each of those children decrements the count. Between the passes, the method splits whatever remains of `availableSize` along the main axis evenly among the remaining children. It also records the first-pass total in the `fixedSize` field. The second pass measures the rest against that share and keeps adding to the same accumulator, which the method returns as the panel's desired size.

The logic is fine. The names get in the way. The accumulator is called `s`, which says nothing, and it is easy to lose in lines full of `availableSize`, `child.DesiredSize` and `desiredHeight`. The flag from `GetHasFixedSize(this)` is stored as `fixedByAuto`. That name suggests something about auto sizing that the property doesn't say. It also breaks the link to its source when it is passed into `GetMaximumSize` and `GetPreferredSize`. I'll rename the accumulator to `size` and the flag to `hasFixedSize`, so the flag reads the same as the property it mirrors.

The code does suggest a bigger cleanup. The horizontal and vertical blocks repeat in both passes with only the axes swapped, so pulling them into a helper is tempting. I'm holding back on purpose. A rename-only change can be checked by reading it, and it cannot alter layout. A restructure would mix a readability fix with a behavior risk in code that every panel using this type depends on. I'd rather do that later, separately, if it is still wanted. For the same reason I won't touch the helper signatures or the order of the calls.

I need to check for collisions. The new `size` must not shadow anything else in the method, and the only nearby names are the parameter `availableSize` and the field `fixedSize`. `hasFixedSize` sits close to the field `fixedSize`, but they mean different things: one is a yes/no setting, the other is a measured length. The `Has` prefix should keep them apart. Every use has to be renamed, across both passes, the redistribution step and the final `return`. A missed occurrence would simply fail to compile, so the compiler catches any gaps. `ArrangeOverride` may use similar short names. That still needs a look, but I'm keeping this change to the measure method.

No other files should need edits. The renamed identifiers are local variables. `GetHasFixedSize`, `GetMaximumSize`, `GetPreferredSize`, `uniformSizeCount` and `fixedSize` keep their names, and no caller or XAML can see locals. Designer or binding code that reads the attached property is unaffected.

Since behavior must not change, the useful test pins down measured output rather than anything about names. I'd measure the panel in both orientations with a mix of children: some in the first pass, some sharing the remaining space, and one collapsed. I'd run it with the fixed-size property both on and off, and assert the returned desired size and the child `DesiredSize` values. Infinite available space is worth covering, and so is a first-pass total larger than the available size, where the `Math.Max(0, …)` guard keeps the per-child share from going negative. Those values should match before and after the rename.